Several static fields in the sync code and the Android helpers still use the `m_` prefix, which this project uses for instance members. Static members are supposed to carry `ms_`, and in the same classes that is already true for fields like the sync and GPS timers. The result is a mix of prefixes within one class, so a reader cannot tell from the name alone whether a field is shared state. Bring these static fields into line with the `ms_` convention so that every static field reads as static. Nothing about how sync, GPS or permissions behave should change.

The online sync class is entirely static. `CurrentStage`, `SetSyncStage` and the sync and GPS timer procedures work on shared fields, and the naming is split. `ms_tSyncTimer`, `ms_tGpsTimer` and `ms_areTriggerGpsUpload` already follow the `ms_` prefix for statics. Right beside them, `m_ssCurrentStage`, `m_objSyncRoot`, `m_dtLastGpsSampleUTC`, `m_dtLastGpsUploadUTC` and `m_ssSync` use the instance-member prefix even though they are static. The same drift shows up in the request/crypto class (`m_abytSalt`, `m_dtServerTimestamp`, `m_dtSampleTimestamp`, `m_blnTimestampValid`), in the permissions helper (`m_aOnComplete` next to `ms_objSyncRoot` and `ms_intCurrentRequestIndex`), and in the GPS manager (`m_lmLocationManager` and `m_blnShouldStart` among a column of `ms_` fields).

This is more than cosmetic. In code where a lock object, a semaphore and cached clock samples are shared across threads and timer callbacks, a field that looks per-instance hides the fact that every caller sees the same value. The fix is to rename each of these fields to `ms_` plus the existing type tag and name, so `m_objSyncRoot` becomes `ms_objSyncRoot`, `m_blnTimestampValid` becomes `ms_blnTimestampValid`, and so on. I could drop prefixes altogether, but the surrounding fields show the project keeps Hungarian-style prefixes, so matching what is already there is the consistent choice.

The rename has to cover every use of each field, not only its declaration. In the sync class that means the lock in `CurrentStage` and `SetSyncStage`, the semaphore creation in initialisation, `WaitAsync` and `Release` in `DoSync`, and the GPS sample/upload comparisons and increments in the timer procedure. In the request class it covers `ResyncCrypto` and the timestamp refresh and estimate logic. In the permissions helper it covers the assignment in the request method and the invoke on completion. In the GPS manager it covers the `GpsEnabled` getter, `Init` in both the API 24 and older branches, and probably the start/stop paths below. In the GPS manager's aligned declaration block, the extra character in `m_blnShouldStart` means its padding has to shrink by one so the columns still line up, but `m_lmLocationManager` already has only a single space before `=`, so its `=` moves one column right.

All of these fields are private, so no callers outside their classes should break. I still need to check that nothing refers to them by string, through reflection or logging of member names. I also want to confirm I am not missing any other static `m_` field in the same files. A partial rename would keep exactly the inconsistency I am removing.

Behaviour must stay identical. The lock objects, semaphore, timer intervals and clock-sample expiry logic keep their current semantics, and the existing comments near them stay as they are. I am deliberately not touching logic in this pass, even where a comment prompts a closer look. Mixing a behavioural change into a mechanical rename would make both harder to review.

For verification, the project must compile cleanly, since any missed reference is a compile error. A search for `m_` on static declarations in these classes should come back empty. Existing sync behaviour should be unaffected. Only one `DoSync` should run at a time, GPS sampling and uploads should fire at their configured intervals, and the server-time estimate should still refresh after `ResyncCrypto`. Any test covering those paths should pass unchanged.